The generated DTO classes in the Branelia.DiagnosticTool.Api.Interface namespace are spread across files without a clear grouping. The empty log DTOs sit among unrelated result types. Each class should live in the file that matches its purpose, so the generated code is easier to navigate and regenerate.

This file currently declares RescueToolLogDto and RangeTypeLogDto as empty generated classes, just ahead of GetFeatureListResultDto. They belong with the rescue-tool types, such as the collection holding ICollection<RescueToolDto> Items, so I move both declarations to the end of that file. I keep their GeneratedCode attribute and their empty bodies unchanged. In the same reorganisation, CreateUpdateArticleRevisionSerialMutationDto moves out of the update-class file into the file that holds CreateUpdateRangeTypeLogDto.

The namespace stays the same, so references to these types should still resolve. The real risk is ending up with a duplicate definition, or losing one, if a move is only half done. Each class must be deleted here exactly where it is added elsewhere. A clean build is the check. It should fail on a duplicate type or a missing type. Serialization is untouched.